Today the snap-in loads into MMC with only a bare root node; it does not connect to any Security for Exchange server. The console should connect to the requested server and show that server under the root node in the scope tree, so administrators can manage it.

Right now OnInitialize in SecurityForExchangeSnapIn builds one ScopeNode, "Security for Exchange", with the Logotype icon, and nothing else. The start test checks that MmcHost loads the assembly, that the root node uses the Logotype icon, and that the printed tree starts with that root. To connect to real servers, the snap-in has to build its full infrastructure: resources, logging, configuration and a connection manager. The console needs a place for its configuration and log file. I read that from an environment variable, and if it is unset I use a LocalApplicationData folder. That way tests can point each run at a fresh temp directory and nothing leaks between runs.

For the test, I want a disposable helper. It starts a fake server on the network, loads the snap-in with the given connections, and captures message boxes. On dispose it unloads the snap-in, stops the servers and clears the variable. Because it changes a process-wide environment variable, tests must not run in parallel. The test should pin the exact tree: the root "Renvilia Security for Exchange [icon 0]" with "mail1 [icon 1]" under it. The comparison should strip carriage returns, and it should check that the server node uses MmcIcons.Server.